In the Handshake method, the in-memory stream that collects the handshake packet before it is sent is named `vals`. That name says nothing about what the stream holds, so the framing logic is harder to follow. Rename it so the method reads clearly, with no change to the bytes sent to the server.

Handshake builds the packet in a MemoryStream through a BinaryWriter. It writes a leading zero byte, then VarInt fields including 4 and 1, with other fields between them, and flushes. It then takes the buffer with TryGetBuffer and, on the TCP stream, writes the length as a VarInt followed by that many bytes. The stream is called `vals`, which reads like a list of values rather than the framed packet body whose length becomes the prefix. That makes the existing comment about the length prefix harder to connect to the code.

I'm renaming it to `packet` everywhere it appears: the BinaryWriter constructor, the TryGetBuffer call, and both `Length` reads. The rename is local to the method, so nothing else needs updating. Behaviour should be identical. A test that captures the bytes written to the stream should show the same length prefix and payload as before.